In RankMatchManager, the field holding the player's profile panel is called `_userP`. That name is vague, and it reads badly next to `_playerProfile` and `_opponentProfile`. Give the field a name that says it is the player's panel. This should be a pure readability cleanup, so nothing about what the manager does on enable may change.

Right now OnEnable takes the UIUserProfilePanel component from `_playerProfile` and stores it in the private `_userP`. It sets the image from `GlobalSetting._fbProfilePhoto` when that is non-null and then clears IsLoading. It sets UserName to the Facebook name when that is not empty, and to "Tortaro" when it is. The short `_userP` hides which panel is meant, and `_opponentProfile` sits right beside it. I'm renaming the field to `_playerProfilePanel` so it matches the GameObject it comes from and leaves room for a possible opponent panel later.

The field is private, so the only references are inside this class, in OnEnable. I'll rename the declaration and every use together. Serialized inspector data should be untouched, because the field is private and not marked for serialization. The public `_playerProfile` and `_opponentProfile` keep their names so that scene references stay intact. Nothing changes in behavior, so there is nothing new to test. A quick check that the scene still shows the name and photo as before is enough.